The XML import code in the UI component library is hard to read. The boolean that each ImportExportHelper conversion sets on failure is named `trash`. That name suggests a throwaway value, but it is the error flag that decides whether import aborts with an error message. This goes for the layout import and the tab import alike. Rename it throughout so readers see its purpose, with no change in behaviour.

In the layout's ImportXML, a local `bool trash = false` is passed by ref to ConvertToGuid for Id and to ConverToDateTime for CreatedOn and UpdatedOn. After each call the code checks it, and if it is true it sets errdesc to a "(DCSUILayout) Bad / invalid value for …" message and returns false. So the value is the conversion error flag. The name `trash` hides that and makes the checks read like leftover noise. I'm renaming it to `conv_err`. I'm not switching to TryParse-style returns, because that would mean reshaping the ImportExportHelper signatures that other callers use. A pure rename keeps the logic exactly as it is.

The tab import has the same local and the same pattern for Id, TabIndex and LayoutId, so I'll rename it there too. ConvertToBool is passed the flag but never sets it. The comment there already says so, and it can stay unchanged. Other call sites of these helpers probably use the same name and are worth a look. No test should change: importing XML with a malformed Id or date should still return false with the same errdesc text, and valid input should still import.